The PDA driver's property handlers still refer to the old connection and run-state names and to the CBM resource identifier. The driver's vocabulary has moved to its own Offline/Connecting/Online states, an Idle run state and a Status resource, so this handler must follow suit to build and behave consistently.

This property's write handler gates manual control with three checks. It rejects the request when the connection is not online, which it reads through CMDriver.DDKConnectionState. It rejects the request when the run state is not Ready. Then it reads the instrument's KeyLock from RCResourceIdentifier.CBM. The driver now defines its own DDKConnectionState and DDKRunState in its own namespace. Those enums have Online and Idle and no Ready value, so the CMDriver-qualified reference and DDKRunState.Ready no longer fit. The other property classes are also moving their reads from CBM to Status.

I keep the logic exactly as it is and only swap the names. The handler still requires Online and Idle, in that order. The lookup is now Status/"KeyLock". The comment still says "Ready", so I need to check whether it should say Idle. The same migration has to be applied to the start-run handler, the lamp and generic properties, and the driver's state machine, and the remaining files still need a look. A test should cover three cases: offline is rejected with Error_Offline, a non-Idle state such as Running is rejected with the manual-control-during-run message, and Idle with KeyLock set is rejected. The keylock cast could be null if Status lacks KeyLock, so that lookup needs checking.